Each time a balance analytique filter view is created, its validation seems to run once more, so validation messages can appear several times, and old views are probably never released. Validation should run exactly once, however many views are created.

The constructor of FiltreBalanceAnaUIView hooks FiltreBalanceAnaUIViewInstance.Validating to an instance method. That event probably lives on a shared, static instance descriptor and not on each view. If so, every new view adds one more subscription. Each one then merges e.EntityView.Valider() into e.BusinessResult again, so the same business rule errors pile up. The event also keeps every view that was ever built alive.

The handler never uses this. It only works through e.EntityView and e.BusinessResult, so it can be static. Once it is static, a -= before the += in the constructor really removes the earlier delegate, because two static delegates to the same method are equal. With an instance method, each delegate would be bound to a different view, and the -= would match nothing. I keep the hookup in the constructor and change little. A test should build several views, fire validation once, and check that Valider runs a single time and that no error appears twice in e.BusinessResult.